When the user filter is set to an empty string through UserWhere, the generated SQL comes out broken. Adding a user filter afterwards yields "() and (x)", and the where clause becomes "where (org) and ()". An empty user filter should count as no filter, the same as null. Then clearing it with "" behaves as expected and the query stays valid.

FUserWhere is tested with `!= null` in three places. The first is where AddUserWhere decides whether to join a new filter onto the existing one. The other two are in the two query builders that combine OrgWhere with the user filter. AddUserWhere already trims its argument and ignores it if empty, so it never stores "". But the UserWhere setter can probably assign an empty string directly. Once that happens, every check treats "" as a real filter. AddUserWhere then produces "() and (b)", and the builders emit "where (org) and ()". Both are invalid SQL. The fix is to use string.IsNullOrEmpty on FUserWhere in all three spots, which matches how OrgWhere and the incoming `where` argument are already tested. I prefer this over normalizing "" to null in the setter, because the checks then hold no matter how the field gets its value.

I also need to update the UserWhere doc comment to say that null or empty makes the next AddUserWhere start fresh. I'm not sure whether the branch that runs when OrgWhere is empty guards FUserWhere properly, so that still needs a look. Tests should pin down three cases: with UserWhere set to "", a following AddUserWhere("a") gives plain "a"; with OrgWhere set and UserWhere "", both builders emit only "where org"; and the null and non-empty cases keep their current output.